Several names in the battle and special-stage scripts hide what they hold. A position table is called "panelVecs2", a wrapped monster index is named as if it were a count, the skill gauge comes back in a variable called "f", a region label is a garbled tag, and other scripts use names like "dbtrID", "special2", "cash" for a swap temporary, and "goldAfter" for an amount gained. Anyone reading the panel layout, monster spawning or reward code has to work out what each one means. Clear, honest names are wanted in these places, and gameplay must not change.

In the special-stage script, panels are placed from one of two Vector2 tables. When csData.Inst.IsDownward is false, they come from panelVecs. When it is true, they come from panelVecs2, which lists the same slots in reverse order, running from (0,-252) up to (0,36). The doc comment already calls it the reversed table used for the downward layout, but the name alone says nothing. The battle manager has its own copy of that table under the same vague name and uses it the same way: once when a panel is spawned and once when the panels shift down a slot.

The spawning code also misleads. It computes monsterNum % 330 and stores the result in numOfMonsters. The surrounding comments say this is the wrapped index into the monster table: it picks the animation (index + 1000 plus csWords.ani) and the row whose special effects are used, while hp, atk, def and gold still scale with the full monsterNum. Calling it a count invites someone to treat it as one. I'll rename it to monsterId so the name matches how it is used. The out value from SkillGaugeUpdate, which is compared against 1 to fire SkillAttack, is named "f" here and "dummy" in the battle manager. "dummy" is the worse of the two, because the value is read right after. I'll call it "gauge" in both places.

I'm keeping this a pure rename. The code suggests a larger cleanup: the two scripts each hold the same pair of position tables, and pulling them into one shared place would be tidy. But that changes which object owns the data, and it touches initialization order in two MonoBehaviours, so it is a different task. I'll use downwardPanelVecs in both files so the two stay in step and a later merge is easy. The garbled region label becomes 프로퍼티, to match the Korean region labels used elsewhere, such as 캐릭터 불러오기.

The same pass covers the other scripts. The slot-id reads in the event and deploy scripts become plain "id". The lobby's infp/btnp3 become infoObj/buttonObj, and special2 becomes specialClear. In the battle stat script, goldAfter is really the difference from goldBefore, so it becomes goldGained, and the "cash" variable in the two draw swaps becomes temp. The GAME_STATE doc comment names a state MOVET; I'll correct it to MOVE. The shop's "prefixes" array holds stats returned by GetRingStat and the others, so it becomes stats.

A few things need care. The comment in Start that refers to panelVecs2[0] has to follow the rename, or it will point at a name that no longer exists. The string passed to StartCoroutine, "SkillAttack", stays as it is, because it names a method and a wrong string would only fail at runtime. The renamed tables are private readonly fields, so Unity probably does not serialize them and no scene or prefab data depends on their names. I still want to search the project for any reflection or string lookups of the old names before I finish.

There is no behavior to add, so the goal is to show that nothing moved. The project must compile. Panels should land on the same coordinates in both the normal and the downward layout, both on spawn and after a shift. A monsterNum such as 335 should still play monster 5's animation and use monster 5's effect row, while its stats scale with 335. The skill attack should still fire once the gauge reaches 1 and reset afterward. The analytics event should still report the same gold figure.